The toolbar editor view does not build. The inspector field helpers refer to an `Inspector` member that does not resolve, and the labelled-row helper that the combo and text fields call cannot be found. A related dialog's `FindControl` calls also fail to compile. I want the views to compile again, with inspector rows keeping the same label-left, editor-right layout, so the toolbar editor can be used.

Today the short overloads `AddTextField`, `AddBoolField` and `AddEnumField` forward to their panel-taking versions using `Inspector`. That name does not resolve here; probably no generated named-control accessor exists for it. The view appears to keep its inspector panel in a `_inspector` field, and I still need to check how and when that field is assigned. I will forward to `_inspector!` instead. The null-forgiving operator is fine as long as these helpers only run while a selection is being inspected, after the panel exists. That ordering is worth confirming, because a call made before layout would now throw instead of failing to compile. The enum field already calls `AddInspectorRow(panel, label, combo)`, but I don't find that method, so I will write it as a static helper. It builds a two-column Grid with columns "110,*", puts a wrapping, vertically centred TextBlock label on the left, and places the editor in column 1. I will add an instance overload that targets `_inspector`, for parity with the other short helpers.

The event-handler dialog has a similar compile issue: `FindControl` is an extension method, so inside the window it needs an explicit `this.` receiver. Nothing changes in how it behaves. A test should check that each field helper adds exactly one row to the inspector, with the label in column 0 and the editor in column 1.